Several identifiers across the codebase are misspelled, for example the avatar parameter of the popup character setup method reads "lAvater". These typos make the code harder to search and read and invite further mistakes. The spellings should be corrected without changing any behaviour.

In PopupCharacterHandler, SetupCharacterForPopup takes its avatar argument as "lAvater" and passes it on to CharacterManager's LoadCharacter. The misspelling is cosmetic, but it belongs to a wider set of typos being cleaned up at the same time. Others include UpdatePushNotificaitonRegistration and isTrackIntitialised in GameController, RandomTIme and lCatagory in the character handler, and ResetSessionScoreMultipler. I rename the parameter and its single use inside the method body. A parameter name only matters to callers that use named arguments, so I still need to check for any call site that passes lAvater by name.

The public method renames are different. Every caller has to change with them, or the build breaks. That means the GameController coroutine starts, the Facebook login operation, and the HugoController method and its callers. String-based lookups such as Invoke("TwitchInvoke") are untouched. Behaviour should stay identical, so the real check is a clean compile with no stale references.